Once start-up finishes, the Splash scene always sends the game to Login. That breaks a scene which should play on by itself, such as the combat preview launched directly by scene name. Such a scene needs to finish start-up without being pulled away to Login, while the normal game still goes to Login.

Today SplashCtr's coroutine waits until GameInitCtr has finished start-up and then unconditionally calls SceneM.Instance.Load("Login", true). The destination is fixed in code. So any scene that carries this controller to get scene registration and start-up, like the combat preview CombatView that the start program can now open with --scene, gets replaced by Login a few frames later. I'll turn the target into a public string field, next, defaulting to "Login" so the Splash scene behaves exactly as before. A null or empty value means no load at all. A bool "skip login" flag would also work, but a scene name is more general and costs nothing extra.

Nothing else in the class needs to change. Scene registration and the room and disconnect handling stay the same. The preview scene's builder probably needs to set next to empty, which I should check. A test should pin down two cases. With the default value, Login is loaded after start-up completes. With an empty value, no scene load happens and the current scene stays in place.